The Dalnoro repositories each reach the connection factory through a different name for opening a connection and for reading the command timeout. We want one consistent way for every repository to get a connection and its timeout, so the data layer reads uniformly and is easier to maintain.

Today the repository Insert for NewTimeRecords opens its connection with ConnectionFactory.Create() and passes ConnectionFactory.CommandTimeoutInSeconds to Dapper's Execute. Sibling repositories do the same job through other members. One uses GetConnection() with CommandTimeout, others use GetSqlConnection() with GetCommandTimeout(), and one pairs Create() with GetTimeOut(). The factory therefore carries several overlapping entry points, and nothing makes a new repository pick the right one. I am settling on a single pair, Connection() for the IDbConnection and TimeoutCommand() for the timeout. That means converting every call site rather than leaving aliases in place, because aliases would keep the drift alive.

In this file only the two member references change. The using block, the InnerInsert text, the parameters and CommandType.Text stay as they are. The unused result variable stays too. The factory itself and the remaining repositories need the same update, and it is worth a look that the old members go away once no caller is left. A test should check that Insert still writes a row and runs with the timeout that the factory reports.